The graph and its scale do not stay correct when the time window changes. Settings-change notifications run while the settings lock is still held, so a handler that reads the settings back can block or deadlock. The scale is never told when the settings change, because it ignores changes to the settings object it is given. The value drawn on the left edge of the window is computed wrongly. A left-edge point is sometimes added even when the previous sample is already inside the window. Edge lines from one fetch can be left behind and then duplicated on the next. The graph should redraw correctly after offset, duration or area changes.

The settings class guards its Area, TimeOffset and Duration values with syncRoot. On a real change, safeArea, safeOffset and safeDuration each call OnPropertyChanged while still inside the lock. Any handler, such as the graph's or the scale's, then runs under that lock. If a handler reads the settings back from another thread, or marshals to a UI thread that is waiting on the same lock, it can deadlock. It also holds the lock longer than needed. I want each setter to record whether the value changed and what the value is now, leave the lock, and only then raise the event. The return value stays the value read under the lock, so callers see the same result as before.

ScaleSettings replaces gs and rebuilds, but the existing comment admits that, unlike GraphSettings, it neither subscribes to the new settings nor unsubscribes from the old. The scale therefore never reacts to offset or duration edits. I will unsubscribe gs_PropertyChanged from the old settings and subscribe it to the new one, with null checks on both. The unsubscribe matters because ScaleSettings can be called again. Without it the old settings would keep the scale alive and fire stale redraws. I still need to confirm that gs_PropertyChanged in this class does what GraphSettings' handler does.

The fetch logic has several related faults. The interpolation for the left-edge sample is wrong. The slope is (first.Data - s.Data) over (s.Seconds - first.Seconds), which has the wrong sign. The y value is then s.Seconds * f + s.Data, which does not evaluate the line at the offset at all. The correct form is a linear interpolation between the previous sample and s: the slope is (s.Data - first.Data) / (s.Seconds - first.Seconds), and y is (TimeOffset - first.TimeElapsed) * f + first.Data. This probably assumes Seconds equals TimeElapsed.TotalSeconds, and I should check that. The start sample should also only be built when the previous sample really lies before TimeOffset. Otherwise, when the earlier sample is already visible, an extra point is added for no reason.

The bookkeeping for lines that must be redrawn is also off. The removal only runs when tailIx > 0, so a tail at index 0 is never cleared and its lines pile up. It should run for tailIx >= 0, while still skipping the -1 sentinel. More importantly, tailIx is set to vline.Count after the loop. That covers the padding line, but it misses the right-edge line built when a sample goes past Duration. That edge line is created at the moment the sample overruns the window, and its sample is kept to be looked at again next time. So I will capture vline.Count at that moment in a local tail. After the loop, tailIx becomes tail when it was set, and vline.Count otherwise. The next fetch then removes the edge lines and rebuilds them from the stored position.

The local tail is assigned every time a sample exceeds the duration. If the loop does not break after the first overrun, the last assignment wins. I need to check that this still points at the first rebuildable line. Zero offset still skips the left-edge point, as before. When i is 0 there is no previous sample, and the short-circuit protects the i - 1 access.

Tests should cover several cases. A subscriber that reads the settings inside its PropertyChanged handler, from a second thread, must not deadlock. Setting the same value must still fire nothing. After ScaleSettings is called twice, changing the old settings must not notify the scale, while changing the new one must. For samples (0s, 0) and (2s, 10) with a 1s offset, the left-edge value must be 5. No left-edge point should be added when the prior sample is already past the offset. Repeated fetches with a sample beyond Duration must not grow the line count, including when the tail index is 0.